When an employee is saved with a hiring date (or a dismissal date), the absences that should be cleared for the days outside employment are deleted in every year, not just the year of that date. Past years' recorded absences on the same month and day vanish. Only the hiring or dismissal year should lose those days.

In Form8, both loops that clear AssenzeGiorni build a DELETE whose condition reads the employee code, then "AND " followed by the bare value of annod, then Mese and Giorno. One loop handles the dismissal month when the date is not the 1st. The other removes days before the hiring day, so hiring on the 4th clears days 1 to 3. The year is never compared to a column. SQLite treats a nonzero number on its own as true, so that clause matches every row. The delete then hits the same month and day in all years. The fix is to compare against the column, writing "Anno = " before annod in both queries. That is the intended filter, and it matches how Mese and Giorno are already written.

I could move these queries to parameters, but I'll keep the existing concatenation style and change only the missing column name. I should check that Anno in AssenzeGiorni is stored as a number, so an unquoted comparison matches. A test should create an employee hired on 4 March 2024 with absences on 2 March in both 2024 and 2023. After saving, only the 2023 row should remain.